The hidden helper columns on the checkout bill grid (kc, zdlsj, zp_id), and similar hidden id columns on other grids, are forced to a zero width. This can break building those grids, for example when the grid is built headless under Mono for automated tests. The receipt print-page handlers also dispose the drawing surface they are handed, which the printing framework owns. Grids should build cleanly everywhere, and printing should leave the surface alone.

When the bill grid is built, the hidden columns kc, zdlsj and zp_id each get Width = 0 as well as Visible = false. A DataGridView column has a minimum width, and a width below it is likely rejected or handled differently from one runtime to another. Mono probably throws while the columns are being set up. The zero width does nothing useful, because Visible = false already keeps these columns off screen, and the code reads them only by index as Cells[10], Cells[11] and Cells[12]. So I drop the width assignment instead of also lowering MinimumWidth, and I reword the comment so it no longer says the columns have width 0. The spzl_id and id columns in other forms follow the same pattern and get the same fix.

The two PrintPage handlers end by calling g.Dispose(). g is probably the event's Graphics, which the print controller created and will clean up after the page itself. Disposing it early risks failures when the controller finishes the page or moves on to the next one while HasMorePages is true. I remove both calls and keep the page logic as it is.

A test should build the bill grid with the same thirteen columns under xvfb. It should check that columns 10 to 12 are hidden but still readable by index, and that editing price and quantity updates the reported total.